The traffic-light demo car script still relies on the Boo and UnityScript runtime helpers for something plain C# already does, here a runtime coercion of a waypoint. We want the script, and the other converted scripts, to compile and run on plain C# and UnityEngine with no dependence on those libraries.

CarDemoControl_TrafficLights imports Boo.Lang.Runtime and UnityScript.Lang. As far as I can tell, the only thing it uses from them is RuntimeServices.Coerce, when it reads waypoints[currentWpNum] as a Transform. The entries there should already be Transforms, so a direct cast does the same job. If an entry is some other type, the cast throws instead of trying a conversion. A null entry still comes through as null, so the existing !waypoint early return still covers it. I am removing both using directives, not just the call, so the compiler tells me if anything else in the file still needs those assemblies.

The same cleanup happens across the other converted scripts. In LightChange and the left-turn light scripts, RuntimeServices.op_Addition becomes ordinary string concatenation. In MarkCube, the coerce-then-cast block becomes a single cast. Several files only need unused usings dropped. Other files still need a look for leftover Boo or UnityScript calls. A check should show that the demo car still picks up each waypoint, steers toward it and advances along the route as before.